The view model in the OfficeManagementOfChange area probably no longer builds. Its property setters seem to call per-property "changing" and "changed" hooks that are no longer declared anywhere. Those hooks need to be available again so the module builds, and so each property can still be customised when it changes.

After OnCreated and OnInitialised, the class ends without declaring any per-property hooks. The setters for MobId, MrkId, MohId, RavId, RahId, UpdatedSite, the Bkl* fields and MobDeleted probably call OnXChanging(ref value) and then OnXChanged(). The compiler rejects a call to a method that is declared nowhere. I could strip those calls out of the setters. Instead I'll declare them as partial void methods inside this partial class. That keeps the extension points for any other part of the class that wants to implement them, and any that stay unimplemented compile away to nothing.

The signatures must match each property's type exactly. Most take ref string, and MobDeleted takes ref bool. The ref parameter is fine on a partial void method. I still need to check whether another part of the class already implements any of these, because the signatures would have to agree. The sibling view models need the same treatment, with their own types such as DateTime? and double. A test should confirm the solution compiles and that setting each property still raises its change notification.